Order codes such as "SO-0012" are generated from a prefix, an optional date pattern and a zero-padded counter. While the app runs, the counter keeps going past 9999 and gives "SO-10000". After a restart or cache reload, though, numbering picks up from the wrong code: "SO-9999" sorts above "SO-10000" as text, and only the last few digits are read back. The counter then goes back and repeats codes already in use. After a reload, numbering should go on from the true highest code, so "SO-10000" is followed by "SO-10001".

Right now the new code is built in one expression. It is the prefix, plus the separator and DateTime.Now formatted with the suffix pattern when there is one, plus the separator again, plus the counter formatted with "D" and rule.ValueLen. "D4" is only a minimum width, so a counter of 10000 gives "SO-10000". That part is fine. The counter lives in a concurrent dictionary, and only on the first miss does it ask GetLastIncrementBySql for the last stored code and add 1.

The reload goes wrong in two places. First, the query sorts the code column as plain text in descending order, once per dialect: TOP 1 for MsSql, FETCH FIRST for Oracle, LIMIT 1 for the others. As text, "SO-9999" beats "SO-10000" because '9' is greater than '1', so the row that comes back is not the highest number. Second, even with the right row, the parser takes lastCode.Substring(lastCode.Length - len), which is only the last len characters. For "SO-10000" with len 4 that is "0000", so it reads 0. Either fault sends the counter back, and the codes it produces next collide with existing ones.

For the ordering, I will sort by length descending first and by the code second. Within one prefix, a longer code is always a bigger number, and codes of equal length compare correctly as text. The length function differs by dialect: LEN for MsSql and LENGTH for Oracle and the rest. Casting the tail to a number inside SQL would also work, but it needs per-dialect substring and cast syntax and breaks on non-numeric rows. The length sort is small and keeps the existing three-way branch. On MySQL, LENGTH counts bytes, but every matching row shares the same prefix, so byte length still tracks digit count.

For parsing, the method needs to know where the number starts. I will compute the full code prefix once, in the caller, as the prefix plus the optional formatted date plus the trailing separator. The same string then builds newCode, and its length goes to GetLastIncrementBySql as a new parameter. The parser reads from Math.Min(prefixLength, lastCode.Length - len). That way it still takes at least the last len characters if a stored code's prefix is shorter than today's, for example when a date part formats to a different width. The existing lastCode.Length >= len guard keeps the start index from going negative. A non-numeric remainder still fails int.TryParse and yields 0, so counting restarts at 1 as before. The signature change touches only this private method and its single call site here. I still need to look at how whereClause filters by preCode, because the length sort assumes the matched rows share one prefix.

One subtlety: the prefix uses DateTime.Now while the lookup uses dateNow. These are two clock reads, which is the same as today's behaviour, so I am not changing it here. Computing codePrefix before the lookup means the value used for parsing is exactly the one that is then written.

The test should seed two orders with "SO-9999" and "SO-10000" and force the counter to reload with IdentityCode.Reload. Then adding an order must produce "SO-10001". That pins down both the ordering and the parsing, because with either fix alone the result would be a repeated or lower code. The existing expectations of "SO-0001" and "SO-0002" should keep passing, which shows that padding under 10000 is unchanged.